The multi-request preparation in the engine still assumes that each request sits on exactly one table, that a virtual link matters only when it is a request's parent relation or a child key, and that destination fields can be picked by the type of an old formula target. Now that a request can cover several tables and virtual links are identified by their two fields, these assumptions drop destination fields, attach fields to the wrong requests, and keep or discard the wrong links. Preparation should follow the current request and link model and return complete, correct per-request field sets.

The preparation currently keeps a virtual link only when some request has it as `RelationParent` or as a key in `Filles`. The other step that queries virtual links already decides by the fields the requests carry, and links are now exposed through `Champ1` and `Champ2`. I want this step to keep a link as soon as any request's `Champs` holds one of the link's two fields. I compare by reference on purpose, because a link points at specific field instances. This is stricter than the owner-based test in the querying step, which accepts any field from the same table, so whether the two rules should agree still needs a look. The comment above this test still describes the parent-relation and child-key rule and will need rewording.

Destination fields are filtered through `FormuleTelbeZa.Target is Champ` and then cast. That name is unclear, and the filter silently skips any destination whose target is something else, so those fields never reach a request. The rest of the engine works from `FormuleBI`, so I take every destination's `FormuleBI` with no type filter. This probably assumes `FormuleBI` is always set on a destination field. If it can be null, the loop will fail where it used to skip, and that needs checking.

Every table match is written against `x.Table`: `tables.Contains(x.Table)`, `x.Table.ContainsTable(champSource)` in the fallback, and `x.Table == tableParent` when the anchor's request is looked up. With requests spanning several tables, each of these misses any table that is not the request's single main table. I switch all three to asking the request itself, through `x.ContainsTable(...)`. Applying one rule at every site matters here. If I changed only some of them, a field could be routed by one rule and its anchor found by the other.

The fallback needs a `Table` to pass in, so I take it from `champSource.Owner` with a pattern match. A source field whose owner is not a `Table` then matches no request, and the fallback adds it nowhere. That is a change in behaviour worth pinning down rather than leaving accidental.

The per-request filter copies keep their purpose. `TraitementFiltre` rewrites fields in place, so each request needs its own clone of the WHERE and HAVING groups. I clone through `ICopyable` and cast the result back to `IFiltreGroupeExecution`, which probably means the filter's own `Cloner` no longer hands back that type. I do not share one instance to avoid the cast, because changes made for one request would then carry into the next. In the SQL path, `champSelect.Select(x => x as IFormuleExecutionBI<Champ>)` turns any element that fails the cast into a silent null. I use `ToEnumerableChampFormule()` instead, which probably explains the new `MyKernel.BI.Execution.Classe` import, so the conversion is explicit. This has to compile alongside the neighbouring changes: the `Champ1`/`Champ2` naming on links, `ChainageHelper` now being called statically, and the new `Count` and `AgregationEnregistrement` enum values.

Tests should pin down several things. A request covering two tables should get a destination field from its second table. The anchor's request should be found when the anchor table is not the request's main one. A virtual link should be kept when a request holds `Champ1` by reference and dropped when no request holds either field. A source field whose owner is not a `Table` should be added to no request. Destination fields that the old target-type filter skipped should now be prepared. Finally, rewriting the WHERE filter for one request should leave the filter seen by another request unchanged.